The renderer-and-material loops in Start and DeadCutoff of CutoffCtr use the terse names r and list. A reader has to look twice to see that these are a skinned mesh renderer and its material array. These two loops have to walk materials in exactly the same order, so their intent should be obvious at a glance. Give the variables descriptive names in both methods, without changing behaviour or iteration order.

Start walks every SkinnedMeshRenderer under the object and pushes the `_Cutoff` value of each material that has one into StartCutoff. DeadCutoff walks the same renderers and materials and writes CurrentCutoff[index] back, bumping index only on materials that have the property. The comments already warn that the two loops must stay in step. Even so, the loop variable r and the array list do nothing to show that the two bodies mirror each other, and list also sounds like a List, which it is not. I want to rename r to meshRenderer and list to materials in both methods, so the parallel structure reads clearly and a later edit to one loop is easier to check against the other.

This is a rename only. The GetComponentsInChildren call, the use of the materials property (which hands back per-renderer instance copies), the HasProperty check, the index handling and the try block in DeadCutoff all stay as they are. I'll keep the names identical across both methods instead of fixing just one, because the point is the visible symmetry. The new names don't clash with anything inside these methods, though it's probably worth checking that neither hides a field of the same name elsewhere in the class. No other code refers to these locals. A test would only need to confirm that DeadCutoff still applies CurrentCutoff values to the same materials, in the same order, as before.